The purchase-order query's ticket-status filter does not work against how purchase orders are now stored. The combos (全部, 已审核, 已完成, 草稿) hold the text values Stock writes to an order's 状态. The query instead compares them unquoted against an 审单 column, and it always excludes draft orders. Choosing a status should show exactly the orders in that state, drafts included, for both the ticket view and the line-detail view.

Today getPiaoCond and getMingXiCond build the filter as 审单= followed by the selected combo text, with no quotes. A value like 已审核 is therefore emitted as a bare identifier, not a string. Both also append 草单=0 after the 录入日期 range. Purchase orders now carry their lifecycle in 状态 as text. The order generated from a sales order is written as "草稿", and its comment names the path 草稿 → 已审核 → 已完成. So the 审单 comparison no longer matches what is stored. The hard 草单=0 clause also rules out drafts, so picking 草稿 can return nothing, which makes that option pointless.

I'll compare 状态 against the quoted selected text in both methods and drop the 草单 clause. The date range closes with a bare quote, and "全部" still adds no status condition. I won't map the text to codes, because the combo values are the stored values. Other purchase queries or reports may still reference 审单 or 草单, and those need a look. The test should pick 已审核 for the ticket combo and 草稿 for the detail combo. It should then assert the ticket condition starts with " 状态='已审核' and " and the detail condition starts with " and 状态='草稿' ". It should also assert that 草单 appears in neither.